In the dialogue box script, some names mislead readers. The field holding the loaded dialogue container is named like a getter method, and the helper that stores the chosen chapter is called "LoadName" though it loads no name. These should be renamed to say what they hold and do, with behaviour left unchanged.

Right now `DialogueBox` keeps the result of `DialogueContainer.Load(storyfile)` in a field called `GetContainer`. Anyone reading `GetContainer.dialogues` in `LoadStory` would take it for a method call. `LoadStory` walks the container's dialogues and, when a dialogue's `ID` equals `chapterID`, passes it to `LoadName`. That method only assigns the `dialogue` field. No name gets loaded, and the `NameA` text is not touched there. I am renaming the field to `container` and the method to `SetDialogue`, so each name matches its job. This fits the wider cleanup of misspelled and misleading identifiers in the other scripts.

Both members are private, so only this class refers to them: `Start`, where the field is assigned, and `LoadStory`. Those references change. I still need to check that nothing reaches these members by reflection, by string, or through a serialized field. Logic stays exactly the same. The loop still has no break, so if several dialogues share an ID, the last match still wins. A test only needs to confirm that `LoadStory` selects the dialogue with the matching ID, the same as before.